The minimum DLC check undercounts when a bit field ends partway through a byte. It applies to the multiplexer in BIT mode and to channels. For example, a field that ends at bit 12 is treated as needing only 1 byte instead of 2. The check then accepts a DLC that is too small to hold the data. The minimum DLC should count any partially used byte as a whole byte.

Right now `dlcMinimumValue` comes from the multiplexer end bit (start plus length) divided by 8 when `muxRepresentation` is BIT. It is then raised to `channels.Max(z => z.StartBit + z.BitLength) / 8` when there are channels. Both are integer divisions, so they truncate. The examples in the comments all end on byte boundaries (16 bits gives 2, 24 gives 3), which is why the bug stays hidden. An end bit of 12 gives 1, yet bits 8–11 live in the second byte. That lets the `dlcMinimumValue > nudDLC.Value` check pass for a DLC that cannot carry the field.

My fix is to round up by adding 7 before dividing in both places. I'll keep integer arithmetic rather than switch to Math.Ceiling with decimal or double, because it keeps the expressions in the same shape. The BYTE-mode branch already counts whole bytes, so it stays as it is. Exact multiples of 8 give the same results as before (16+7=23 gives 2), so existing aligned configurations behave the same. An end of 0 still gives 0. I'll update the comments to say "rounded up". A test should check end bits 12, 16 and 17 for both the multiplexer and a channel, expecting 2, 2 and 3. It should also confirm that a DLC of 1 is rejected for the end-at-12 case.